Several 2D geometry checks give wrong answers. IsParallelTo reads its angle tolerance as if it were far tighter than the degrees it is given, so nearly parallel lines are rejected. An arc made by offsetting a quarter arc is not recognised as parallel to it. IsConnect misses a line that spans past both ends when it runs the opposite way. These checks feed how members and slabs are joined, so each should behave correctly and be covered by tests.

In the line parallel check the tolerance from dev.R() is passed to Math.Tan after dividing by 180 with no factor of pi. A 1-degree tolerance therefore becomes about 0.0056 rad instead of about 0.0175. For the offset arc, the result probably comes out of ReturnRstOutArc, which sets PT1, PT2 and PTC but leaves the arc flag at its default, so it probably does not compare as an arc. In IsConnect the "spans past both ends" case only tests dParam1 < 0 && dParam2 > 1, so a reversed line with the same reach falls through. I'll fix each at its source: multiply by Math.PI / 180, set the arc flag in ReturnRstOutArc, and accept the mirrored parameter order. Patching the callers would leave the same bugs in place for other code that uses these functions.

The tests need to pin each case down. Lines from (0,0) to (1000,0) and from (0,100) to (1000,108) differ by 8 in 1000, which is within 1 degree with Devi(1, 1); they must count as parallel. That input also fails under the old formula. The quarter arc and its offset must be parallel with dist equal to dLen. IsConnect must accept Line(7000, 0, -1000, 0) as well as the forward line, and the existing false case at 6002 must still hold.